Several forms, including the contact form, declare their client and contact fields and parameters with the bare type names Client and Contact. In these forms those names are probably not reaching the system library's types reliably. The forms should refer unambiguously to the library's client and contact types, so that they build and are handed the right objects.

In this form, _Client and _Contact, and the parameters of ShowAdd, ShowEdit and ShowEditHottdesk, are typed as plain Client and Contact. Which type those names mean depends on the file's imports. The library is adding members to its Client partial class, and other forms already write OTIISSystemLib.Extension and OTIISSystemLib.Language in full. Both point to the same risk: the short names can clash with a same-named type from another imported namespace, or bind to the wrong one. I'll qualify every use as OTIISSystemLib.Client and OTIISSystemLib.Contact. An import alias or dropping an import would also work, but each import probably serves other types in the file. Full qualification also matches the style the forms already use for Extension.

The assignments have to keep type-checking. _Contact = aClient.GetNewContactObject assumes that method returns the library's Contact; that needs a look. The same treatment is needed in frmClientSetUpWizard (its locals and the AddExtensionAllocation parameters), frmRequestDocument, frmSelectJournal, frmSelectVirtualOfficeAllocation, frmSelectTaskRecord and frmVariation. A check should confirm that the project builds with no ambiguous-name errors. It should also confirm that the Show methods accept objects created by the library.